When the database or disk fills up, the full-disk error handler asks the user whether to vacuum the database, but it never waits for an answer and never vacuums. The user should be able to say yes or no, and a yes should actually compact the store and free space.

Right now ShowErrorMessageAsync in ExceptionHandlerBase only writes the message and detail to Console.Error and returns a plain Task. So FullDiskExceptionHandler asks "Would you like me to vacuum my database?" and then ignores the question. I'll have the helper print a "(y/n)" prompt after the detail, read a line from Console.In, and return true only for "y" or "yes" after trimming and lower-casing. A null from end of input counts as no. Returning the answer from the existing helper means the handler can branch on it without adding a separate prompt method.

The full-disk handler then needs the SqliteDataStore injected through its constructor and its registration, plus a Vacuum method on the store. Vacuuming on a truly full disk can fail, so I catch SqliteWrapperException and leave the store as it was. The handler still returns true either way. The test should redirect Console.In, and restore it afterwards. It should answer n and then y, and check that the file size is unchanged after the no and smaller after the yes.